Leaving a MyClub versus match partway through (the Exit button in the in-game action menu) should drop the player back into the versus lobby with nothing recorded. The points should be unchanged at 1,000, and the server should hold no network match and no versus history entry. Without that, an abandoned game can be counted as a result.

When a versus match ends, the result scene sends the placement-match end for placement games and otherwise goes on to handle a result. An early exit leaves no real result, and the result scene has no branch for that case. It then probably treats whatever sits in matchDataMgr as a finished match. The fix is to check myClubMgr.versus.matchDataMgr.gameResult.isValid there and, when it is false, just call OnPageEnd to get back to the lobby. I prefer this over adding a special exit path in ActionMenuUI, because the result scene is where the scoring decision already happens.

That check only works if gameResult starts out invalid for every match. So OnRecv_E_NETOWRKMATCH_MATCH_ENTER has to Destroy the matchDataMgr before parsing the new match, or a valid result from an earlier game could leak into the next one. The test enters a new club, readies up, plays a couple of seconds, and exits. It should then check that the lobby reappears, that the points still read "1,000 pts", that server netMatches is empty, and that the account's versusHistory is empty.